A receipt's item table can be limited to rental lines. Nothing checks that such a receipt still prints when the bill also holds non-rental lines, such as goods sold alongside a hire. Add a regression test that builds a continuous 80 mm receipt with a rentals-only table against a bill with one rental and one goods line, and expects a one-page PDF.

The existing tests in ReceiptPrintTests build a receipt layout from a JSON string, pass it to PrintDocumentBuilder.CreatePdfDocument, and open the bytes with PdfReader to check the pages. The sales rows come from the static PrintDesignModel._PrintDataTablelList.sales.dt1. A table element can carry a "filter", here "rental". A mixed bill is the case most likely to go wrong: the filtered row set differs from the full dt1, and the rows keep their original index values. The mix I want is one line with PorcItem set to ItemsType.Rental and one set to ItemsType.goods. I only need the test, so no production code changes. I need the ZendeRix.Constants and ZendeRix.Models usings to reach ItemsType and PrintDataModel.SalesDt1Model.

The layout stays minimal: PageType "continues", PageWidthMM 80, one table on dt "1" with filter "rental", h 0, and a single Item column. Any failure then comes from the filtering and not from other elements. Because dt1 is static and shared, other tests could see my rows. So I set it inside the test and reset it to an empty list in a finally block, even when the build throws. The test should pin down two things: the build completes without throwing, and the PDF opens with exactly one page. The single page matters because a continuous receipt should not split just because some lines were filtered out.